The Options dialog and the settings summary write the metric corrosion-rate unit as "mm/y", while the imperial unit next to it is written "mpy". The metric unit should read "mmpy" everywhere it appears: in the units drop-down and in the settings text the program builds from the registry. That keeps the two choices named in the same style and matches how users write the unit.

The label is decided in two places. The settings summary reads the CorrosionRateUnits value with a default of false. If the value is true it writes "mm/y", and if false it writes "mpy". Separately, the designer code fills cbCorrosionRateUnits with the items "mpy" and "mm/y". The stored value is a boolean, so only the display text needs to change. I'll change "mm/y" to "mmpy" in both places and leave "mpy" and the boolean mapping exactly as they are. Existing registry values keep their meaning, and nothing needs migrating.

The combo's position in the list, not its text, is probably what gets saved back, since the registry holds a boolean. That still needs a check in the dialog's load and save handlers. If either handler matches on the "mm/y" string, or Tafel fit output, reports or localized strings print "mm/y", those need the same change so the unit reads the same everywhere. A test should set CorrosionRateUnits to true and to false and check that the summary shows "mmpy" and "mpy". It should also open the Options dialog and check that the combo holds "mpy" then "mmpy", and that choosing the second item stores true.